In the BeachLvl31 level logic, the loop that clears one miner from the icon list uses an unclear local name, `mik`, for each `MinerIcon`. Other files are getting the same cleanup of cryptic locals. Rename it to something readable, with behaviour staying exactly the same.

Inside the `foreach` over `icons`, the code fetches each `MinerIcon` into a local called `mik`. If its `status` is `fireMiner` or `miner`, it sets that status to `noMiner` and breaks, so at most one icon is reset per pass. The name `mik` is unclear and reads like a typo. I'm tidying similar short or opaque locals elsewhere: `i` becomes `item` in Scaffold, `f` becomes `found` in BrokenBridge, and `abswb` becomes `workerAssignableBuildings` in AbstractLevel.

I'll use `mi`, the obvious short form of `MinerIcon`. It's compact, and with the type written right beside it there's no doubt what it means. This is only a rename of a local scoped to the loop body. No fields or signatures change, and nothing outside the method can reference it, so no other edits are needed here. The comparisons, the assignment, and the `break` must stay identical, so behaviour doesn't change. Recompiling is the main check. An existing level test, if one exists, should still show exactly one miner icon going to `noMiner`.